The numeric and letters-only text boxes do not clean pasted or typed text reliably. Once one character is stripped, the filter checks the wrong characters: it can delete valid ones and leave invalid ones in place. Input such as "ab12" should come out as "12". A minus sign should survive only as the first character of what remains.

Both filter loops walk `Nmtextbox.Text` by index, but they read each character from `charr`. That is probably a snapshot of the text taken before the loop. Each invalid character is removed from the live `Text` at index `i`, so after the first removal the live text is one shorter than the snapshot. From then on `charr[i]` and `Text[i]` point at different characters. With "ab1", removing 'a' leaves "b1". The loop then tests the snapshot's 'b' at index 1 and removes '1' from the live text, so 'b' survives.

My fix reads `s` from `Nmtextbox.Text[i]`, the current text. After each removal it steps `i` back so the character that shifts into the gap gets checked. In the numeric loop I also step `strcount` back, because the minus rule compares it with 1 and it must stay the 1-based position in the current text. That means "x-5" keeps its leading '-' once 'x' is gone. The letters loop needs only `i--`. The same pattern repeats in several forms, each with its own counter name, and they all need the same treatment. Setting `Text` probably raises TextChanged again, but the result should be stable either way. Tests should cover consecutive invalid characters, a mid-string '-', and the letters-only box.